The HTML-to-SVG conversion code in the HtmlService is full of throwaway locals. A value such as a background colour, an opacity, a z-index, a path's "d" data, or a circle's or rect's geometry gets read into a variable, and that variable is used once in the very next line. Across the many similar blocks this noise makes the code harder to scan and to compare. I'd like these sites tidied so each property is assigned straight from its source. Behaviour must stay exactly the same: the same parsing, the same defaults, the same skipped elements.

In the conversion file, every block that copies a CSS-like property onto a model does it in two steps. For example, it reads `divProperties["background"].ToString()` into `bgColor` and then assigns `svgGroupModel.Background` or `item.Background`. It parses `opacity` with `double.Parse` into a local before setting `Opacity`, and it parses `z-index` with `int.Parse` before setting `textModel.Index`. The shape switch follows the same pattern. It pulls `d` into `data` for `SvgPathModel`, computes `X`, `Y` and `Radius` via `GetSize` before building `SvgCircleModel`, and computes `x`, `y`, `width` and `height` before building `SvgRectModel` in the default case. None of these locals is used anywhere else. They only lengthen each block.

I'll fold each expression directly into the assignment or the object initializer. I'm choosing this over a shared helper that maps property names onto models. The blocks assign to different model types and parse differently (string, double, int, `GetSize`), so a generic helper would hide more than it saves. Inlining keeps every site readable on its own and leaves the `ContainsKey` guards exactly where they are.

The guards are the edge cases I care about. The `ContainsKey` checks still wrap every parse, so a missing key still leaves the model property untouched. A malformed opacity or z-index still throws from `double.Parse` or `int.Parse` as it does today. A path without `d` still leaves `svgBase` null so it gets skipped later, and the existing comment about that stays. Evaluation order matters only in the circle and rect initializers. C# evaluates object-initializer members in textual order, so the `GetSize` calls still run cx, cy, r and x, y, width, height in the same sequence. `GetSize` probably has no side effects that depend on order anyway, but keeping the order removes the question. The Chinese comments above the circle and rect cases can stay as they are.

The same cleanup fits nearby code, so I'll apply it there too. The converter that drives the Chromium browser stores its script names in `script` and `method` locals; those can become literals passed directly to `EvaluateScriptAsync`. The explicit generic arguments on `Task.Run<Size>` and `Tuple.Create<double, Size>` can go, because inference gives the same types. In the style writer, the `(double)` casts on `ScaleX` and `ScaleY` inside the scale format string can also go. That removal is fine only if those properties are already double or convert implicitly, and I need to check their declared types before dropping the casts. Otherwise the formatted output could change.

This is behaviour-preserving, so tests should pin the outputs rather than the structure. For a div with background and opacity, the group and item models should carry the same values. A div missing those keys should leave the defaults. Circle and rect elements should produce the same coordinates, a path without `d` should still be omitted, and a heading's z-index should still parse into `Index`. The measured size and the font size/size tuple from the converter should be unchanged.